Searching the grid with the FindNext overloads that take a search string behaves inconsistently. Searches that should match regardless of letter case can miss cells when the caller passes mixed or upper case text. In some cases, continuing a search from the last found cell can also walk off the end of the rows and fail. FindNext should locate matches independent of case and stop cleanly when it runs out of rows.

The three FindNext overloads that accept lookingString store it on Layout.Grid.lookingString exactly as given, then call the parameterless FindNext. The comparison code elsewhere probably works with lowercased cell text. If so, a search term containing capitals never matches, even though the intent is a case-insensitive find. I'll lowercase the term once, when it is stored, using CultureInfo.CurrentCulture so the result matches the culture the grid shows text in. A null argument has to stay null and not throw, so I guard for it before calling ToLower. The comparison side still needs a check to make sure it lowercases with the same culture. Lowercasing at storage time means every later FindNext call made without a string reuses the normalized value.

The second problem is in the loop that moves the row enumerator forward to grid.lastSearchedCell.Row. It compares rowsEnum.Current against that row and keeps calling MoveNext until they are equal. If the last searched row is no longer in the enumeration, for example because it was removed, Current eventually becomes null and the loop never ends, or fails later. Adding a null check to the loop condition stops it. After that, the code that follows has to handle a null row; I need to confirm it does.

Tests should cover three things: a mixed-case search term that finds a lowercase cell, FindNext(null), and resuming a search after the last searched row has been deleted.